Nothing in the demo test suite checks that the group dialog can save a group to an HTML file and load it back. The Save and Open footer buttons of a group's dialog could break without any test failing. I want a test against the connected demo device that does the following: open the dialog for group 21 with its sections loaded, save to a temporary HTML file, change a switch point, then open the file again. The test should confirm that the original value is restored, so that this export and re-import path is guarded against regressions.

The demo tests already drive the device over a connected line. They run ReceiveGroupsJobClass, ReceiveTextJobClass and similar jobs and then assert on SectionManager state. None of them opens a GroupDialogClass and uses its footer buttons. Library.DeviceDialogsTests has a Press helper that finds a footer button by its FooterButtonEnum tag and clicks it, but the helper is private. I am widening it to internal so this test can reuse it instead of copying it. MainFormDriver.ChooseFile, MainFormDriver.Find and ShownForm.Then probably already cover the file dialog and control lookup, so this file needs new usings for System.Windows.Forms, the Sections.Forms namespace, MelriNo.Forms and the tests' Forms helpers.

The flow goes like this. Receive the groups, take group 21, receive its sections by group.GetSectionIds(), construct the dialog non-modally and call Show. After that I take the last visible open form. The switch point's TextBox is looked up by the Id of element 1 of section 1. Each file dialog is answered through ShownForm.Then before the button press that raises it, because the press blocks on the modal chooser. The expectation is the value "100". That is presumably what the demo device reports for this switch point, and it needs confirming against the demo data. Setting the field to "0" before Open means the assertion can only pass if the value actually comes from the file.

For edge cases, the temp file name uses a GUID so parallel or repeated runs don't collide, and it is deleted after the using block. If an assertion throws, the file is left behind in temp, which I accept for now. The dialog is closed explicitly so later tests don't pick it up as the last visible form. The test pins down that Save writes the current field values and Open restores them into the same controls.